Two problems in the serialized Spine skeleton loading. If building the skeleton data fails partway, the half-built result can stay cached and be handed out on later calls. Runs of NaN values also break into one-step runs. Failed builds should not be cached, and NaN runs should group like any other repeated value.

The getter calls CreateSpineSkeletonData only when cachedSkeletonData is null, then returns the field. If that build throws after it has already assigned something to the cache, which it probably does, the next call sees a non-null field and returns broken data. I want to wrap the call in a try/catch that resets cachedSkeletonData to null and rethrows. The caller still sees the original exception, and the next call retries from scratch instead of reusing partial state.

The run-length reader compares source[currentIndex] == value. Since NaN == NaN is false, a run of NaN never gets past its first element. Switching to Equals keeps exact float comparison but treats NaN as equal to NaN. The short lenght overflow past 32767 stays as it is. I still need to check that the writer groups NaN the same way. Tests should cover a throwing build followed by a retry, and a sequence of repeated NaNs decoding as a single run.